When a text parameter such as the display's greeting text is edited and the project font has no room for the new characters, the cell falls back to the old text. The old text's characters, though, are left missing from the font, so a text the grid still shows may not compile or display. A refused edit should leave the font as it was.

In stringValue_Changed, when the project supports Unicode, the string that was there before is removed from RCPFont and then the new string is added. If AddString refuses, only cell.Value is reset to initValue. The earlier removal is never undone, so characters used only by the old text drop out of the character pool while the cell keeps showing them. The fix is to add initValue back before restoring the cell. I guard this with IsInitialString, the same test used for the new value, so an initial string is not added when it was probably never counted. I could check the pool before removing anything, but AddString is the call that decides whether the font accepts a string, so undoing the removal keeps one source of truth.

The test needs a full pool. I give the display's greeting text (row 4) "\u263a" and add "\u263a" to the font a second time, as if another text used the same character. I then fill CharPool with CJK characters until Count reaches RCPInit.MaximumOfCharacters. Next I edit the text to "\u263a\u2603", which must be refused, and assert that the cell shows "\u263a" again. Finally I remove the simulated second user's string and assert that '\u263a' is still in CharList. That last check only passes if the refused edit restored the cell's own use of the character. The test calls ParameterTests.Edit, so Edit has to become internal.